Several wastewater component classes, VakuumVerteiler among them, refer to product types through the partial name `Material.TechnicalData…`. Whether that compiles depends on which other `Material` names happen to be in scope. These references should always resolve to the Talrovel material types, so the components keep building reliably.

VakuumVerteiler currently spells its product types as `Material.TechnicalData.…`. That covers the `Ausgang` property, the `new` `Produkt` property that casts `base.Produkt` to `IVerteiler`, and the `SetProdukt(IProdukt)` override. C# resolves that leading `Material` by searching outward from the enclosing namespace and then through the imported names. Any nearer `Material` namespace, type or alias would take it over, and the reference would then break or point at the wrong thing. That is probably what is happening, or could easily happen, across these components. The same pattern appears in the grease separator and backflow-stop classes, so I am treating them all the same way, along with tidying their using directives.

I could add a using directive or an alias instead. An alias adds a name per file. A plain using could clash with other imported type names such as `IProdukt`. Writing `Talrovel.Material.TechnicalData…` in full is explicit and matches the other files. The override's parameter type stays the same type, only spelled out, so it still matches the base signature. The check is that the project compiles, and that `SetProdukt` still applies the side socket geometry and `Ausgang` returns `SeitlicherStutzenAnschluss`.